The time-handling helpers in DTime use throwaway local names that make the code hard to follow. In the AM/PM time parser, the position of the suffix is called idx1. In the signed hour:minute formatter and parser, the sign multiplier is called r. The fallback result is written as a freshly constructed empty TimeSpan rather than the named zero value. Please tidy these up so each name says what it holds and the intent is obvious to the next reader. Behaviour must stay exactly the same.

In the AM/PM parser, Str.IndexOfAny looks for "PM" or "AM" starting at idx, which is the colon position. The result goes into idx1 and is checked with idx1 > idx. Then it is used to cut the minutes out of s between the colon and the suffix. Next to idx, the name idx1 reads like "another colon" and not "where the AM/PM suffix starts", so I'm renaming it ampmIdx. The ampm string and the hour adjustments stay as they are. When nothing parses, the method returns new TimeSpan(). That is the same value as TimeSpan.Zero, and the named field says "zero duration" outright, so I'm using it.

In the two signed-time helpers, r is a plus-or-minus one multiplier. In the formatter it comes from whether both minutes and whole hours are non-negative, and it picks "-" or " " as a prefix that Trim later removes. In the parser it comes from the first character of the zero-padded string and scales both the hours and the minutes. Calling it sign in both places makes the two functions read as mirror images of each other. I'm not touching the logic. The sign check reads ts.Minutes and (int)ts.TotalHours. The Substring offsets are 1,2 and 4,2. The padding to six characters stays too. Changing any of those would go beyond the renaming asked for.

All three names are locals, so nothing outside these methods needs to change. A test should check that behaviour is unchanged. "2:05 PM" should still give 14:05. "12:xx AM" should still map to hour 0. Input with no suffix should still return a zero TimeSpan. A negative span should still format with a leading "-" and parse back to the same value.